Loader state files currently list every feature a loader offers, whether or not the user selected it. After a sync, or when a patch pack is applied, a deselected feature still ends up written to the file. The state file should list only the features the user actually has selected, so the loader enables exactly what was chosen.

Today WriteState enumerates build.FeaturesOf(loader) and writes "id=1" for every feature, in ordinal order. The sync loop only uses the effective set to decide whether a loader keeps its file at all. So a loader with one selected feature out of two still records both. The cause is that WriteState never receives the selection. I'll add an optional IReadOnlySet<string> selected parameter and filter features by it before the ordinal sort. The sync loop passes effective. It already holds feature ids and loader ids, since it checks effective.Contains(loader.Id). Keeping the parameter optional, with null meaning "all features", leaves any caller that passes no selection behaving as before.

The patch pack path in ApplyPlanAsync also writes state. It should pass the selection that loader recorded before, taken from plan.LoaderStates. Where a loader has no entry, the value is null and all features are listed. Whether that fallback is right for first installs still needs a look. The test pack needs a second feature, "other", under the loader. A test should then confirm that selecting only "feature" writes just that line, and that the null case writes both lines in ordinal order.